The comments in the firmware flashing code have two problems. The note on the upload-success markers says the hash is read back from the display, but the hash actually comes from the module being flashed. Two guard comments also begin with a stray "THE WATCH:" label that means nothing to a reader. The comments should describe what the code really does, so later maintainers are not misled.

This is comment-only cleanup. No behaviour changes. The comment above `UploadSuccessMarkers` ("Hash of data verified", "Hard resetting") says the hash is read from the display. The rest of the flow talks about loading into the module, for example the progress banner "Загрузка в модуль", so the comment should say the module instead. The two guards in the compile/upload sequence are already right. One refuses to upload when `comp.code != 0`. The other throws a `NextionException` when `up.code != 0` or `UploadLooksSuccessful` returns false. Their comments, though, start with a "THE WATCH:" prefix whose meaning is unclear and which adds nothing.

I keep the Russian wording and the emphasis ("ОБЯЗАТЕЛЬНО") and drop the prefix, changing "кода возврата" to "Код возврата". That way the comments still warn that both guards must stay. I don't touch the condition logic, the marker arrays or the exception messages. Because only comments change, a test adds nothing new. The existing checks still apply: no upload after a compile failure, and an upload counts as failed if it has a non-zero exit code, lacks a success marker, or contains an error marker.